When signing a record's PDF fails, the signing service can report the failure twice: the signer reports its own error through the service's error callback, and then the service shows its own "Nepodařilo se podepsat PDF záznamu." message. A failed signature should produce one clear message, not a stack of boxes.

The signing step calls `this.pdfSigner.TrySignWithVisualSignature` with the PDF, certificate, signature image, the time stamp option and the application name "Podepisovač IXNEDEX". It also passes `customShowError: showError`, which probably routes the signer's internal error reports into the same callback the service uses. Right after the call, a null result already makes the service call `showError` with its own message. So one failure probably reaches the user once from inside the signer and once from the service. The UI tests close modal boxes on a timer, and an extra box would make their results depend on timing.

I'll stop passing `customShowError` and keep the null check as the single place that reports the failure. I won't add deduplication inside `showError`, because dropping the argument is smaller. I still need to check what the signer does with errors when no custom handler is given. If its default shows a box or throws, this change does not fix the duplicate. A test should make signing fail, then assert that exactly one error box appears and that its text is the service's message.